Several controls on the main form do nothing when used. Dragging an item between the alert-group list boxes does not move it, and picking a type in the fixed-channel type list does not update the stored type or the related controls. Menu items, context menus and other buttons show the same problem. These controls need to respond again.

The drag-drop sub for the alert-group list boxes already holds the logic. It removes the dragged item from the source list chosen by numGroupAlertsSource. SetNewTypeFixedCC already handles loading, guarding with isSelectNewFixedChComm so that during a channel load only the control enabling runs. But neither sub is wired to any event. They are plain Private Subs with the standard sender/e signatures, and nothing calls them when the user drops an item or changes the selection in listboxTypeCC. The same gap probably exists across the partial Main_Form files, in menu clicks, context-menu openings and the CI buttons.

I'll attach each sub with a Handles clause rather than AddHandler calls in the constructor or Load. That keeps the wiring next to the code, matches the WithEvents style of designer fields, and one sub can list lboxGroupsAlerts0 through 7 at once. I still need to check that the designer declares these fields WithEvents and does not also wire them with AddHandler, or each handler would fire twice. A test should drag between two group lists and check that the item moves once, and that changing listboxTypeCC while a channel is loading leaves the stored type alone.